The character screen and the workshop picker need readable names for each workshop. Right now the lookup from workshop to display string covers only a few workshops, such as krolro, arlen and dyneira. The race-specific ones (the Humans, Borguzands and Criptizoids workshops, e.g. Star or Wave Laser) have no string key. Every playable workshop should show its proper localized name.

The resource class in Nebula.Resources keeps a dictionary from Workshop to a string key such as "WORKSHOP_KROLRO". Callers like NRes strings.Workshop(workshop) probably turn that key into text. The dictionary lists only a handful of workshops. The H_, B_ and C_ workshops that the new workshop picker and the character list rows now need are missing, so those rows would probably get no label or fail the lookup. The fix is to add one entry per workshop, following the existing naming: "WORKSHOP_" plus the enum name in upper case, so H_Tunder becomes "WORKSHOP_H_TUNDER". I keep the enum's spelling exactly rather than correcting it, because the key has to match the string table.

The string table still needs a look to confirm it has text for each of the new keys. Otherwise the lookup resolves but shows nothing useful. A test should show that a Humans Star character and a Criptizoids Wave Laser character display "Star" and "Wave Laser" on the character screen, in both landscape and portrait. It should also check that the workshop toggles for a race carry the right names.